Saving changes through the generic table update fails for some tables: the generated insert, update and delete commands break when column names are not usable as parameter names, or when the provider does not accept such names. Saving should work for any table the adapter can read.

Right now the update routine builds a command builder from the database factory and attaches it to the adapter. It picks OverwriteChanges or CompareAllSearchableValues depending on doResolveConflicts, and asks for insert, update and delete commands with useColumnsForParameterNames set to true. That means each parameter is named after its column. Columns with spaces, hyphens, reserved words or very long names can probably produce parameter names the provider rejects. A provider that binds parameters by position may also mishandle them. The failure then surfaces inside adapter.Update(table).

I could clean up column names or alias them in the select, but that spreads across every query. Using the parameterless overloads lets the builder generate its own generic parameter names. Those are valid whatever the columns are called, and they do not collide with the original-value parameters that CompareAllSearchableValues adds. Any other callers that still pass true need a look. A test should insert, update and delete rows in a table with awkward column names under both conflict options, and check that a concurrency conflict is still reported when doResolveConflicts is false.